Several menu bugs need fixing, with tests to pin them.

First, a language chosen in the menu is lost when the Menu scene reloads. It falls back to the first language instead of keeping, for example, French.

Second, English players see country names in Spanish. "Brasil" should read "Brazil".

Third, after a profile request fails, the profile button stays disabled.

Fourth, moving the country dropdown back to its empty placeholder entry breaks the selection.

In LanguageController.Awake, PlayerPrefs "LangIndex" is forced to 0 before InitLanguage runs. Because HasKey is then always true, every scene load resets to index 0 ("es-ar") and skips system detection. Dropping that write lets a saved choice survive a reload. Only that write in Awake goes; how InitLanguage handles the key itself still needs a look.

In MenuUI, the English case uses translation.es, so English users get Spanish names. It should use countriesData.name. DropdownValueChanged does ElementAt(newPosition - 1), which fails at position 0, the placeholder. Position 0 should give a null selectedCountry.

In AuthManager, the failure path of the profile request re-enables btnConfirmCharacter instead of btnProfile. I switch it to btnProfile.

For tests, I reload "Menu" after ChangeLanguage(4) and assert that the folder stays "fr-fr" and the BtnLoginSession label reads "Se connecter". I correct the English inline case to "Brazil". In the busy-server test I also assert that btnProfile is interactable. The existing btnConfirmCharacter assertion there stays, so I need to check what else keeps that button enabled.